When a seat group is loaded through the per-group free-seat join, its enabled-seat and free-seat counts come out swapped. The group shows the free count as enabled and the enabled count as free. These numbers drive seat availability, so they must be right. After loading, the group should report the same values the refresh methods report.

The constructor that builds a seat group from a row checks whether the row has an id_grupymiejsc column. If it does, MiejscaWlaczone comes from "wolne" and a total is also read. If it doesn't, the else branch also puts "wolne" into MiejscaWlaczone and "wlaczone" into MiejscaWolne, so the two are crossed. The current comment claims id_grupymiejsc comes from the per-group free-seat function join. That is probably wrong: the function GetData joins names its group column mie_idgrupymiejsc, so those rows fall into the else branch and hit the crossed reads. The fix is to read "wlaczone" into MiejscaWlaczone and "wolne" into MiejscaWolne in that branch, matching what the refresh methods probably do.

I'm leaving the id_grupymiejsc branch alone. It is a separate row shape that carries a total count, and I can't verify how its columns are meant. Its read of "wolne" into MiejscaWlaczone still needs a look, but not in this change. I'll also rewrite the comment so it explains that the GetData join takes the else branch. A test should load a group through GetData with distinct wolne and wlaczone values and check that each property gets its own column and that MiejscaWszystkie stays 0.